Unprocessed jobs currently cannot be run or cancelled. The continuation-capability checks treat a different state as the "fresh" one. Jobs that haven't been processed yet should be runnable and, unless obligatory, cancellable, just like failed or skipped ones.

The run check currently accepts AllowPass, Failed, Skipped or NotActual. The cancel check accepts AllowPass, Failed or Skipped, and only when JobType is not jtObligatory. Neither accepts JobState.Unprocessed, so a job that was never started is blocked from both actions. That looks wrong: a job nobody has touched is the most obvious candidate to run. I'm replacing AllowPass with Unprocessed in both predicates rather than adding Unprocessed alongside it. Mixing the two states here makes the conditions ambiguous, and AllowPass probably belongs in other state logic, not in these "can continue" checks. I'll still check the JobState enum and the other callers for anything that depends on AllowPass being runnable or cancellable.

The other rules in these checks stay as they are. NotActual is still runnable but not cancellable. Obligatory jobs still can't be cancelled whatever their state. CanSkip isn't in scope here, but it may need the same review. Tests should confirm that an Unprocessed job is runnable and cancellable, that an obligatory Unprocessed job isn't cancellable, and that AllowPass is now rejected by both checks.